The user business object no longer compiles against the current shared types. Several enum members it relies on have been renamed: the login outcomes, the new-password verification result and the user-setting key. The password-change result now carries its error type as a plain integer rather than as the login exception enum. A handful of namespace imports are also unused. The login, login-by-hash, domain-login, settings-loading and password-change paths must build again and behave as before: the same outcomes, the same counters updated, and the same error codes reported to callers.

Today the login flow works on LoginResult values. loginHash returns PasswordIncorrect when no password expiry record is supplied. It returns LoginAttemptsExceeded when a new attempt is not allowed and the attempt limit is exceeded. After the credential check it sets IsLoggedIn and resets the expiry counters on Success, and clears IsLoggedIn and records a failed attempt on PasswordIncorrect. The plain login wrapper and the domain-name login compare against Success as well; only on that result does the domain login load the full graph. These member names no longer match the enum, so the file fails to build. The other files changing alongside show the same kind of rename across the codebase, for example status and entry enums moving from upper case to Pascal case.

The fix I want is a straight rename at each use site, not a mapping layer. The new names correspond one to one. Success becomes LoggedSuccessfully, PasswordIncorrect becomes BadPassword, and LoginAttemptsExceeded becomes TooMuchAttempts. In the password-change switch, NewPasswordVerificationResult.Ok becomes OK. Keeping the comparisons structurally identical means the order of checks stays put: missing expiry first, then attempts, then expiry, then credentials. The reset-versus-increment behaviour also stays exactly as it is. I leave the explanatory comments alone. They still use the old wording, but they describe the same results.

LoadUserSettings asks for every key at once so that GetUserSetting can answer any key afterwards. The key it passed, UserSettingVO.KeyEnum.ALL, now has to be KeyEnum.Default. I should confirm in findUserSetting that Default still means "load all keys" and not some single default key. If it does not, every later settings lookup would quietly miss, and that would be a behaviour change hidden inside a rename.

ChangePasswordResult.ErrorType is now probably an int, so assigning LoginExceptionType values directly no longer compiles. I cast each one with (int): the not-found-or-duplicate case, too many attempts, unauthorized, password in history, not complex enough, and forbidden. The cast keeps the numeric codes callers already receive. Changing the property back or adding an overload would fight the shared contract. Callers that compare ErrorType against the enum will need their own casts, and those still need a look. One case deserves a second glance: a verification result outside the listed cases falls out of the switch without returning. That is unchanged and not something to touch here.

I also drop the using directives for Data.Sql.Exceptions, Objects.CRM, Values.RoleData, UserFilters, Security.Password and Security, since nothing in this file uses them. They are probably not needed after the reshuffle, and keeping them risks ambiguous names or references to namespaces that may have moved. Nothing else in the file should need edits for this, though a full build will tell me whether any other renamed member is still referenced.

Tests should pin down behaviour through the renames. loginHash with a null expiry returns BadPassword without reloading the policy. When attempts are disallowed and exceeded, it returns TooMuchAttempts. A correct password yields LoggedSuccessfully, sets IsLoggedIn and resets the expiry record. A wrong password yields BadPassword, clears IsLoggedIn and records the failed attempt. For the password change, each failure path should carry the integer equal to its LoginExceptionType value. A settings test should check that after LoadUserSettings an arbitrary key resolves.